The main window of the encryption tool looks complete, but almost nothing on it responds. Choosing menu entries such as save, open, copy, paste, exit or the encrypt and decrypt actions does nothing. Clicking the key labels does not paste, and the timers never update anything. The code behind each action is already written but is never reached. Every menu item, label and timer on Form1 should run its existing action when the user uses it, so the tool becomes usable again. That should hold for saving and reopening keys and text, and for dropping a text file onto the input box.

Form1's partial class has a long list of handler methods: SaveToolStripMenuItem_Click, CopyToolStripMenuItem1_Click, PegarToolStripMenuItem1_Click, SalvarToolStripMenuItem_Click, AbrirToolStripMenuItem_Click, ButtonClick, Button10_Click, Button7_Click, Button9_Click and others. Each has the usual sender and EventArgs signature, but none has a Handles clause. Nothing I can find attaches them with AddHandler either, so they are dead code. The controls exist and can be clicked, but no event ever reaches these methods. The sibling partial file has the same gap for PasteIntoTextA, PasteIntoTextB, PasteIntoKey, UpdateClock, OnFileDrop and OnFileDragEnter.

The fix is to bind each method to its control's event. The control names do not match the method names, so I have to pair them one by one. SalvarToolStripMenuItem_Click, which writes the full line-positioned file, goes on AboutMenuItem.Click. AbrirToolStripMenuItem_Click, which reads it back, goes on HelpMenuItem.Click. SaveToolStripMenuItem_Click goes on SetMenuItem01. The two font routines go on ClipboardTimer.Tick and SetTimer.Tick. LimparTudoToolStripMenuItem_Click goes on ActionLabel.Click. The encrypt and decrypt pairs go on GetMenuItem10 and GetMenuItem11, and on GetMenuItem07 and SetMenuItem08. Why these names were chosen is unclear. I follow the form's existing layout and do not rename controls, because renaming would ripple into the designer file and into any other code that refers to them.

I add Handles clauses rather than AddHandler calls in a constructor or Load handler. A Handles clause keeps each binding next to the method it triggers, so I can check the pairing by reading one place. It also means I don't need a reliable startup hook, and that matters here because OnFormLoad is not bound to Load; it handles PreviewLabel.Click. The catch is that Handles only compiles if every named control is declared WithEvents. That is probably true of designer-generated fields, but I still need to check each one. I also need to confirm the designer does not already add any of these handlers. If it did, the handler would run twice per click.

There are edge cases that the binding itself brings to light. The font routines now run on every tick of their timers, so they reset the same fonts over and over. That is redundant but has no visible effect. SairToolStripMenuItem_Click calls End, which stops the process without closing events. A test must never trigger it on the shared window, because closing that window ends the test run. CopyToolStripMenuItem1_Click and SaveToolStripMenuItem_Click have quirks that their doc comments already describe. I am leaving those alone in this change, which is only about reachability.

Once OnFileDrop becomes reachable, its droppedFile.Count check has to work on the dropped path string. So in the other partial file I change it to Length, next to adding the DragDrop and DragEnter bindings on PlainTextBox. UpdateClock goes on RefreshTimer.Tick, and the three paste routines go on the MouseClick events of their labels.

The tests should pin down the bindings, not the crypto. They need to raise events the way the UI does. That means PerformClick on menu items, and calling the protected OnMouseClick, OnTick, OnDragEnter and OnDragDrop through reflection. They also need to accept the message boxes and dialogs that appear. I want one round trip: fill PlainTextBox and KeyTextBox, save through AboutMenuItem, clear the fields, open through HelpMenuItem, and check that the text, pad and three key labels come back. Other tests should check that a click on ClipboardLabel pastes the clipboard text and that a RefreshTimer tick writes the current time into the clock labels. A dropped temporary file should set the Copy effect on enter and load its text on drop.